The pole-building code that places insulators, spans and guys is hard to read and maintain. Several local variable names say something other than what they hold. A flag named "ignore height" actually controls whether an insulator's angle is zeroed. A flag named "crazy loop" marks a fore span with no back span. One short name is reused for a tension-type string, a loop index over the two sides, and span values. Casts are redundant, and one comment points to a hard-coded line number that no longer matches. I want this cleaned up so the intent is clear, with no change in behaviour.

Today the crossarm path sets a boolean called lIgnoreHeight for post, deadend and default insulators. The only thing that boolean does is choose between writing 0.0 or -lCrossA into CoordinateA. It never touches a height, and the comment just above it already says these insulators "keep A = 0". In the on-pole path, lCrazyLoop is set when there is a fore span but no back span. For secondaries it then makes CoordinateZ reuse cPriorSecondaryHeight. Both names mislead anyone trying to follow the logic, so I'll rename each one to describe what it actually means: a zero-angle choice and a fore-span-only condition.

The name sSs is worse because it means different things in different places. In every span block it holds the template's "Tension Type" string. In the guy section it is the int loop index over the fore side (0) and back side (1). lSsMSdefIn is named like a midspan-deflection default, but it reads the template's SpanDistanceInInches. That is the denominator in the sag scaling, so the name hides the proportion the nearby comment describes. I'll give the string a tension-type name, the loop counter a side name, and the denominator a template-span name. The sag formula stays the same expression: the default deflection divided by the template span, times the fore length in inches.

Every CopyElement() call is followed by "as PPLElement". CopyElement probably already returns PPLElement, so the cast does nothing and only suggests the result might be null. I need to confirm that return type before I drop the casts. If it returns something wider, the assignments won't compile, and I'll find out at build time rather than at run time. I'll also fold the one-use lDate temporary into its SetValue call for the note's "Date".

The comment in the automatic-primary branch refers to "Line 1026 below". Line numbers go stale, so I'll reword it to point at the on-pole automatic check that forces a pin insulator at the pole top.

Three alternatives come to mind, and I'm rejecting each. A shared helper for the four nearly identical sag blocks is tempting, but it would mix restructuring into a change meant to be provably neutral. Making the back-span sag use the back length, or guarding the zero template span the comment warns about, would change behaviour. Those deserve their own separate look. I'll keep every expression, condition and SetValue key exactly as it is, so the new names are the only difference.

Because I'm reusing one name for the tension string in several blocks, I need to check that each declaration sits in its own scope and doesn't collide. The for-loop over sides is in a separate method region, but the name is different anyway. A good check is to generate a pole from a fixed input before and after the change and compare the serialized output. The comparison should pin down several things: CoordinateA is 0 for post, deadend and default insulators and -lCrossA for the rest; sag-type spans get the scaled MidspanDeflection and the template's tension type; and a secondary with only a fore span lands at cPriorSecondaryHeight.